Bullets that are fired upward visibly swing sideways by 90 degrees during their first frames, because the rotation logic treats the sprite's local right side as its front. They should stay pointed along their flight path from the moment they are launched.

Right now, when the rigidbody's velocity is non-negligible (sqrMagnitude above 0.01), Bullet2 builds a target rotation from Atan2 of the velocity in degrees. It then Lerps toward that rotation. An angle of zero maps to the local right axis, so the rotation turns transform.right toward the velocity. A bullet that is launched along its local up axis starts out 90 degrees off from that target. The Lerp then drags it sideways over the first frames, which is the swing everyone sees.

The fix is to subtract 90 degrees from the computed angle, so that the local up axis is the one that tracks velocity. This matches how the shot is launched and how the sprite is probably drawn. I could instead set transform.up straight from velocity, but that would drop the smoothing that the Lerp gives. Offsetting the angle is the smallest change that keeps the smoothing. The existing comment also has to be rewritten to describe the new convention. A test should fire a bullet straight up and check that its rotation stays near zero degrees from the first frame. It should also fire a diagonal shot and check that transform.up lines up with the velocity. I still need to check whether any other spawning code compensates with its own rotation offset.